The hit counter page can lose or double-count visits when several requests arrive at once. Each request reads the stored totals, computes new ones and writes them back. Concurrent page loads overwrite each other's updates, so the total and daily counts drift from reality. Each visit should be counted exactly once.

Today Page_Load in Count starts with locals such as yAllcounts, yDaycounts and year. It fills them from the stored counts, works out newAllcounts and newDaycounts, and then calls DbSession.Default.Update<Day_Count> to write the new daily count and date fields back. After that it writes the total as a document.write script. Nothing stops two requests from interleaving between the read and the update, and ASP.NET serves page requests in parallel. A lost update is the likely result. A transaction or an atomic increment in the database would also work, but the update writes computed values rather than incrementing, and it uses WhereClip.None. Reworking that means touching the data layer.

The smallest fix is a private static readonly lock object. I wrap the whole body of Page_Load, from the reads through the Update and the Response.Write, in a lock on it. That serialises counting within one application process. It does not cover a web farm or several worker processes, which probably still needs a look if the site runs that way. A test should fire many concurrent requests and check that the total grows by exactly the number of requests.